The news engine misbehaves against several real servers. A greeting of 201 (no posting) never starts the session. Without a user name, queued articles are never requested. A 481 password refusal is not reported as access denied. A server that closes the connection or sends something unreadable raises no connection error. When two articles are queued, the body and not-found events name the last one queued instead of the one that arrived. An engine that sits idle should not time out, only one waiting on a silent server. All of this needs fixing, with tests against a local listener.

Today the Dispatcher's Connect state only recognises a greeting that starts with "200 ". A server that answers "201 " leaves the engine stuck in Connect, so nothing is sent. When the user name is empty, the engine sets the state to Authenticated and stops there: it never raises OnAuthorized and never takes a command from the queue, so articles queued before or after connecting are never requested. On the password step, only "502 " counts as a refusal. Servers that answer "481 " are common, and against them the engine just hangs.

Connection loss is not detected either. The receive loop checks for a count of -1, but Socket.Receive never returns that. It returns 0 when the peer closes, so a closed connection goes unnoticed. The catch blocks in the receive path swallow their exceptions with no action. OnConnectionError closes the socket only if it still reports Connected, which after a failure it may not, so the socket can be left open. My plan is to treat a zero count as a broken connection and close the socket in every case. In the receive path, the catch should enqueue "CONERR" so the dispatcher reports the error on its own thread. In the other catch I only do that while the engine is active, so a deliberate shutdown does not turn into an error report.

The wrong names in events come from GetBody, which sets articleReference when an article is queued. With two GetBody calls before the first reply, the field already holds the second reference when the first body arrives. I could keep a parallel queue of references, but the operation string already carries the reference and the file name. I will stop setting the field in GetBody and set it when the operation is taken off the queue and sent, in the code after the Dequeue. The brackets still need stripping there, because the events report "a@x" and not "<a@x>".

For the 201 greeting I accept either code at position 0. For the no-user case I raise OnAuthorized and send the next operation, the same as the password path. The 281 path also sets Authenticated without raising OnAuthorized, so I will add that call there too. That keeps every route to Authenticated the same.

The timeout test wants the timer to count only while the engine waits for an answer. An engine with nothing outstanding must not raise TimeOut, however long it waits. The timer code needs a look to confirm it is armed only when a command is sent and cleared when the reply arrives. That test sleeps 101 seconds, which is slow but is the only honest way to pass the real limit. I also need to check how an unreadable reply such as "20" ends in ConnectionError rather than a silent stall.

The tests should check the exact wire commands, not just that something arrived. I will add a small Receive helper with a ten-second timeout so a wrong command fails the test instead of hanging it. The access-denied test should loop over both refusal codes. The broken-connection test should cover a partial reply and a plain close. Another test should confirm that 201 leads to "AUTHINFO USER". With an empty user name, two queued articles should go out in order and the two events should name "a@x a" and "b@x b Not Found".